For spindle and spiral flights that have a landing, the treads plus the landing come out one more than they should. The landing gets an extra share of the angle, and the top tread ends up at the wrong height. The landing should count as one of the flight's treads. The treads and the landing together should fill exactly the flight's angle, and the top step should sit where it would sit without a landing.

When this code splits the walking-line arc, it gives svo pieces to the part before the landing (r_plat), keeps the landing arc l_plat as one piece, and gives n - svo pieces to the rest (m_plat). The comment says the total is meant to be n plus one landing. But the count n already includes the landing, so every flight with a landing gets one tread too many, and the step index and height run one step past the top. The fix is to divide m_plat into n - svo - 1 pieces, so the total stays n. The alternative would be to drop the landing from n upstream, but the angle calculation elsewhere is moving to treat the landing as one of the treads, so keeping n inclusive is consistent.

The sibling division routine with vl_st0 and stp_n - nstp_n has the same off-by-one and needs the same fix. The angle-per-tread calculations also need to stop adding landings and instead divide by the count minus the landings. I should check that n - svo - 1 cannot go negative when the landing is last. A test should cover both spindle and spiral flights, ending with "S" and with "A". It should assert that the top step height is the flight height, or one riser below it, and that (NA - 1) × ANG plus the landing angle equals the flight angle.